Three problems show up when exporting files to a remote destination. When a table's Mime setting is on but its HTML setting is off, the attachment goes out with no text/csv type. When the authentication mode is basic (mode 1), no username or password is sent, so the server rejects the upload. When a send throws an exception, the method still reports success. These should behave correctly so that failures can be seen and basic-auth servers work.

The option loader sets `_MIMEType` to "text/html" only when both `tableName + "Mime"` and `tableName + "HTML"` are greater than zero. When Mime is on and HTML is off, nothing is assigned, so the type stays whatever it was before. Mime on means the data should be labelled as CSV, so I'm adding an else branch that sets "text/csv" under that one condition. I'm keeping the same `GlobalSettingsCache.Get` default of 1 for Mime so that unconfigured tables behave consistently. In the send path, the `_authenticate` switch builds a `NetworkCredential` for modes 2 and 3 and leaves it null for both 0 and 1. Case 1 is labelled basic, so it should build the credential from `_username` and `_password` in the same way. The existing `networkCredential != null` check then attaches it. I'm updating the comment so it says modes 1–3 send credentials.

In the wrapper that calls `GetSendProcessor(...).Send(...)`, the catch block is empty, so an exception leaves `bReturn` at whatever value it held before the call. The existing comment says that value is true. Setting `bReturn = false` inside the catch fixes this without changing the non-throwing path, and I'm updating that comment as well. Tests should check three things: Mime=1 with HTML=0 gives "text/csv"; basic mode sends the decrypted credentials while mode 0 sends none; and a processor that throws makes the method return false.